The diamond shop test in EconomyTests starts from a fresh user with no diamonds, so it cannot tell whether a purchased pack is counted on the device or taken from the counts the server answers. It also never covers a receipt that the store's verification refuses. I want the test to play as Taro, whose 5 free diamonds exist only on the server, and to check that the totals after a purchase match the server. A refused receipt should show the server's own message and grant nothing. The Hitomi panel test should open the panel the way a player does.

Right now the shop test enters Main with a new account and 0 diamonds. It approves the store purchase, clicks the 6-pack, and waits for 6 diamonds. It expects the prefs to read 4 paid and 2 free. That result is the same whether the device adds the pack itself or adopts the server's counts, so the test cannot catch a client that ignores the server. If I seed the prefs with Taro's id and token before entering, the server holds 5 free diamonds the device has never seen. Then the only way to reach 11, with 4 paid and 7 free in the prefs, is for the device to take the server's answer after verify_iap.

The fake server then needs a way to accept or refuse a receipt per purchase, which I expect to be a flag like server.ApproveNextReceipt. The first purchase sets it. The second purchase leaves it unset, so the same click gets refused. For that case I want the popup to show the server's text, "レシートを確認できませんでした。". The count must stay at 11. Store.Confirmed must still hold a single entry, because a refused purchase is not confirmed to the store. Before the second attempt I have to wait until DisablePanel is gone. Otherwise the clicks land on a blocked screen and the test fails for the wrong reason. I also close the success popup with PanelOKButtonClicked before reopening the diamond meter.

Moving Taro into this test affects other tests. The account-transfer test in PanelsTests should start as a fresh user and only play Taro on the other device. The HP test in MainTests can use EnterAsTaro, because the diamonds it spends now come from the server too. I still need to check that the fake server's starting data for Taro really has 5 free diamonds and the mimi_cat item.

In the Hitomi list test, calling PopupManager.PopupHitomisPanel directly skips the shop. A player gets there through the cloth button and the book button. So the test should click onClothButtonClicked, wait for ShopItemManager.IsActive, and then press OnBookButtonClicked. After that, the index text should still read 1/4, and 1/5 once the items are set. That way the test checks the panel as it is reached in play, not a shortcut into it.